Device upgrade stats should grow by a flat amount per level: each stat is its base value plus its growth value times the level. Today they grow as a percentage of the base. Battle and the property panel must apply the same rule. A device's attack region in battle also follows the wrong growth value, so it differs from the range the panel shows.

At present `initialData` in `Obstacle` computes every stat as base * (1 + growth * level). The property panel uses the same form. So a growth value acts as a fraction of the base and not as a plain per-level increment. There is also a mismatch. For `attackRegion`, `initialData` scales by `arGrowth`. `DeviceProperty` uses `arGrowth` for the attract radius and `rangeGrowth` for the attack radius. So the battle range drifts from what the player is shown whenever those two values differ. I'm switching to base + growth * level in both places and moving `attackRegion` to `rangeGrowth`. Patching only one side would leave the two out of step, so both have to change together.

Level 0 still yields the base stats. The existing growth values in the obstacle data assets were tuned as fractions, so they probably need re-tuning, and that still needs a look. Under the multiplicative rule a small fraction like 0.1 meant a 10% step. Under the additive rule it becomes a negligible 0.1 per level.

The panel truncates to int while battle keeps the float. A test should pin this down. With fullLife 100, hpGrowth 12.5 and level 3, the panel shows 137 and `life` is 137.5. A second test should check that `attackRegion` follows `rangeGrowth` and not `arGrowth`.